The building interaction tests only cover conveyors and wood makers. Nothing checks that a storage can be picked from the tool bar and placed like any other building. Nothing checks that a blueprint built from a selection that also holds a splitter and a crossrouter saves, copies, rotates and places those buildings. Special buildings like these are where placement and blueprint copying tend to fail quietly or throw. I want both flows covered end to end, including that no exception is raised, so regressions in these buildings show up in the suite.

The rotation test gives the campaign three wood makers and five transporters and drives the brush with R and F. The blueprint test finishes the tutorial, draws a four-cell conveyor line with Alpha1, selects the area with Ctrl and a drag, and saves it with S. It expects four buildings in the saved scheme, then checks that the copied conveyors point the right way and that no transporters were spent. Only plain buildings are exercised. A storage, or a splitter and crossrouter with their own outputs, could break placement or the copy-and-rotate path without any test failing.

For the storage, I extend the rotation test rather than writing a new one. It already holds the tool bar setup, so I give one STOCK and click its button under Tools. I place it at cell 125 122, which keeps it clear of the conveyors, and press Escape. The test then asserts that a Stock object sits there and that Crafted("STOCK") is back to zero, which shows the placement used up the one item given.

For the blueprint, a splitter and a crossrouter have to be inside the selected rectangle. The selection runs from 119 121 to 123 124, so I put the splitter at 120 124 and the crossrouter at 123 121. Both cells are free of the conveyor path through 120–122,122 and 122,123. The buildings may still be locked after the tutorial, so I call FinishTutorial with "SPLITTER" and "CROSSROUTER". That probably means the campaign helper has to learn to unlock the buildings it is given, which needs a check on that helper. I also give one of each. The saved count becomes six. After the copy is placed, I assert that exactly one splitter and one crossrouter in BuildingsDict carry the Blueprint flag, so each was placed once as a blueprint and not duplicated or dropped. I end with Headless.ExceptionCount equal to zero, because rotating buildings that have several outputs is the likely place for a swallowed exception.

If any of these assertions fail, the fix belongs in placement or blueprint code outside the test file, and that code still needs a look. The same zero-exception check fits the machine-learning tests, where clicking the price model and the upsale model should open their windows cleanly. The expected header and data-stat text are asserted there.